When a player clicks to level up a skill in the level-up screen, the wrong staff member can sometimes receive the level. This happens if the displayed staff changes before the model thread runs the work. The level must always go to the staff who was shown when the click happened.

Right now the click handler queues a lambda with ModelThread.Do. Only inside that lambda does it read cachedStaffObject into tempCache, and then it calls tempCache.staff.LevelUpSkill(skillName). The comment says the capture guards against a later SetStaffRenderThread call, but the read happens on the model thread at run time, not at the click. If SetStaffRenderThread replaces cachedStaffObject in between, a different staff gets the skill level. The following render-thread update probably reports that staff's values too.

The fix is to read cachedStaffObject into a local before calling ModelThread.Do, so the lambda closes over that local and not the field. I'll also fix the comment and drop the stray blank lines. I'm keeping the level, salary and priority reads on the model thread, because they have to come from the model after the change. A test should swap the staff between the click and the model-thread run, then check that the original staff levelled up.